The cash-header matching prompt gets its invoice totals (with VAT, in both document and local currency) from a helper that lives only in this form. Other booking and invoice code needs the same totals, so there should be one shared calculation that everyone uses, keeping the amounts consistent.

When the user confirms the cash-matching question (the default answer is No), the form builds a `dlgSelectCashHeader`. It fills the dialog with `AmountInVAT` and `AmountInVAT_LCY`, which come from its own `GetInvoiceHeaderAmounts(pJLID)`. Because the helper is private to the form, any other place that needs these header totals has to copy the logic, and the copies can drift apart. I will call the shared `GetInvoiceHeaderAmounts` on `A.BookingInvoiceFunctions` instead. It takes the same `pJLID` and returns the same `InvoiceHeaderAmounts` type, so the `Setup` call stays as it is.

After that, the form-local helper probably has no callers left. I still need to check this before removing it. The other touched files are mostly losing unused usings, plus one base class written as `Repository.dlgBase` instead of `ima.Repository.dlgBase`, which is housekeeping. A test should fix a journal id with known lines and check that both amounts passed to the dialog match the old results, including the local-currency value.